Callers of the view models' shared `SafeOperation` helper name its callbacks inconsistently: resultError/resultSuccess, initResult/initSuccess, onError/successCallback, and others. Every call site should use one consistent set of parameter names for the error handler and the sync and async success callbacks. This makes the helper readable and its calls uniform.

In this vendor view model, `Initialize` runs `GetVendors` on a worker thread through `SafeOperation` and passes `InitResultError` and `InitResultSuccess` as resultError and resultSuccess. The notify-ordering-available command passes `OnNotifyOrderingAvailableSuccess` as resultSuccess. Other view models call the same helper with initResult/initSuccess, retryAction/successAction, resultFailureCallback/resultSuccessCallback, and onError/successCallback. So there is one concept with many names, and every reader has to look up which is which. I'm settling on errorHandler, onSuccess for a synchronous success callback that returns an OperationResult, and onSuccessAsync for a Task-returning callback.

Here the init handlers map to errorHandler and onSuccess. The notify handler is the async kind, so it maps to onSuccessAsync, like the add-to-basket lambdas elsewhere. The `SafeOperation` overloads probably need a look to confirm these names and to check that the sync and async success callbacks resolve without ambiguity. The `AppCore.Data.Services` using appears unneeded, so I drop it. Because the arguments are named, a build is the real test: every call site has to compile against the new names and bind to the intended overload.